The achievement code uses `AchievementLevel.None` for "this event did not earn or advance the achievement." That name is vague. The heavy flamer achievement and every other achievement handler should report that result with one consistent, clearly named level.

This handler only counts a ranged attack by a `Faction1` attacker using the heavy flamer. The kill count from `GetKilledGenestealersCount` must be at least 6. Each failing check returns `AchievementLevel.None`. On success it pins `currentValue` at 6 instead of the real kill count. "None" reads like "no value" rather than "not earned yet." The SAVIOROFMANKIND handler compares `LevelReached` against the same member to decide whether every other achievement is done. So the returned value and the compared value must stay the same member everywhere.

Here I change only the four early returns to `AchievementLevel.NotReached`. The guard conditions and the pinned value of 6 stay as they are. I am not keeping `None` as an alias, because two names for one state would invite mismatched comparisons. I have to make the same change in every achievement class. Some handlers also need `(int)` casts on `AchievementActionMessages` in `GetProcessableMessageTypes`. Any remaining reference to the old member still needs a search.

A test should check that a close attack returns `NotReached`, as should a ranged heavy-flamer attack by a `Faction1` attacker that kills 5. The same attack killing 6 or 8 should record a value of 6.